The map block cache does not stay bounded. Blocks met in the zoom view, whose ids carry zoom level 2, drop out of the recently-used list but stay in the hash, so the cache keeps growing. It should settle at its limit whatever the zoom. The list can also be corrupted when the agent thread and the UI thread look blocks up at once. Two smaller faults come with this: an attack that is abandoned early leaves the waiting animation running, and a new fake hero loses the target it was meant to walk to.

When the most-recently-used list overflows, the eviction code unlinks the tail block and then rebuilds its hash key with Utils.getMapKey from idxLat and idxLon with zoom level 0. A block stored under a key with another zoom digit, such as the zoom-2 ids from the zoom view, is never found. Only a log line is written, and the block stays in hashMapblocks. The hash then grows without limit while the list stays short. The block's indices alone cannot tell me which zoom digit was used, so rebuilding the key is a dead end. Instead, under the hash lock, I scan the entries for the one whose value is the evicted block and remove it by that key. The scan is linear, but it runs only on eviction, and it is right for any key format.

UpdateMapBlockCache matches list nodes by MapId. Those ids may share a value across zoom levels, so a match on MapId could unlink a different object from the one being promoted. I compare by reference instead, so the node unlinked is the block itself. The doc comment needs the same correction: the loop unlinks the block where it is listed, not every node with a matching id.

The lookup calls UpdateMapBlockCache after it leaves the hash lock, yet the agent thread and the UI thread both look blocks up. Two threads relinking Prev and Next at the same time can break the list, and a broken list also breaks eviction. I move the call inside the lock on hashMapblocks.SyncRoot. The eviction path already takes that same lock, so I need to check that the lock is re-entrant there. Monitor locks in C# are re-entrant for the same thread, so that should be fine. It is worth a look that nothing else touches headRecentUsed or tailLessRecentUsed without the lock.

In the attack path there are two early returns: the else branch of the target checks, and the "Unexpected type to attack" branch. Both leave without clearing the waiting state that was probably started before the request, so the spinner stays on. I call AnimationHelper.StopWaiting before each of those returns. The normal path, which sends CreateCombatSessionPdu, keeps whatever clears the animation on the response.

In the fake hero branch, GetRandomGate writes into targetX and targetY, which overwrites the target chosen just above. The spawn cell becomes the target as well, so the intended walk is lost. I give the spawn its own locals, set xpos and ypos from them, and build the MovingHero from the spawn cell, so the target chosen above survives for the move. The old comment about a "second random gate" goes, because it describes the overwrite as if it were intended.

The test should drive the real client from the main frame. It sends several hundred LoadHeroPdu responses with ids ending in zoom digit 2, more than the cache limit, and then waits until Globals.mapAgent.MapBlocks.Count settles at the limit, 500 in the test. Before the fix the count keeps rising, because evicted zoom-2 blocks stay in the hash. Afterwards it pins down that eviction removes blocks stored under any zoom key.